When the weather configuration screen opens for the first time, it shows station visibility wrongly. The visibility unit box has no choice yet, and the stored miles get converted as if the unit were meters. Until the user picks a unit, visibility should show and save in statute miles.

GetVisInSelectedUnits and PutVisInSelectedUnits only treat cb_visunits.SelectedIndex = 0 as statute miles. Every other index goes through SMToMeters or MetersToSM. On a freshly built control the combo box has nothing selected, so SelectedIndex is -1. That falls into the meters branch, even though PopBaseWeather puts the value in as miles. A 6SM observation therefore comes out as meters with the "0000" format. On the way back, the plain miles value in the box would be treated as meters and shrunk.

I'll test against index 1, the only meters entry, rather than index 0. Then -1 and 0 both mean miles. I could force a default selection when the control is built, but that would change what the user sees. Testing against 1 stays inside the two converters, and both need the same rule or round-tripping breaks. A test should dispose and clear ASA_Data.mWxConfig so the screen is built anew. It should then open KSEA and check that the visibility stays in miles.